The library's quests tab cannot be exercised in the test harness. The built scene has no quests page under the library menu, so switching to that tab has nothing to show. Nothing displays the global quest slots or the social quest, and a completed quest can't be collected. The quest prefs defaults also work against a fresh save. An unset cooldown reads as "now" and an unset active slot reads as quest 18. We want the tab to list the global quests and the social quest, and to reward a finished quest so the quest flow can be tested end to end.

Right now the scene builder sets up the library, ranking and fitting room menus and the level intro's level buttons. It never attaches a quests page to LibraryMenu. LibraryMenu keeps that page in a private field, questsMenu, and without it switching to the quests tab has nothing to activate. So I'll create a QuestsMenu child under the library, start it inactive like the other pages, and set the private field by reflection. Reflection is the only way in without changing the game code, which this file must not do.

QuestsMenu takes public lists of titles, descriptions, icons, progress bars and progress numerals. I'll build four rows, Quest0 through Quest3, each holding Title, Description, Icon, ProgressBar and Progress children with the matching Text or Image component. The count is an inference from the test I'm writing. It reads global quest slots 1 and 3, then expects the social quest in the row named Quest3, so that is probably three global rows plus one social row. The child names matter because the test finds them by path, for example "QuestsMenu/Quest0/Title".

Bringing in UnityEngine.UI means the Toggle in LevelSelectButtons can lose its full qualification. I'll also need System.Collections.Generic for the lists.

The prefs defaults have to change as well, or the quests never hand out properly on a fresh save. GetQuestCooldown returns the current time when unset, which makes every slot look like it is still cooling down. It should return an empty string, meaning no cooldown. GetActiveQuest returns 18 when unset. It should return 0 so the slot reads as free; level challenges then activate their first one. Level challenges rely on this default too, so I still need to check that they behave the same when it comes back as 0.

The test should open the library and switch to tab 0. It should check that global slots 1 and 3 and the social slot hold real quests, and that the row titles match. The social quest's last activation needs to be set to yesterday so it hands out. Then the test pushes a quest's progress to its target and reopens the tab by switching away and back. It accepts the popup and asserts three things: the mythions rise by the reward amount, the remaining quests slide up, and the last slot is left at 0 while it waits out its cooldown.